Two tests in SelectTests are fragile. The character/skin selection test starts its own game server, but once it finishes, the backend still lists that server for a while, so a later test that presses Play can be matched to this stale server and fail in confusing ways. The same test can also throw while the menu loads, before the Stuff singleton exists. The training shooting test does not exercise real input: it injects attack inputs straight into the controller. It should fire by holding the actual fire button, the way a player does, so the test covers the input path too.

The selection test launches a server with GameProcess.Config(port, true). Elsewhere, a test that presses Play probably gets its server from the backend's listing and matches by version. Nothing here removes the server from the listing once the test disposes its process. So a stale entry with the default version can still be there when the next test matches, and that test may try to join a dead or wrong server. Waiting for the backend to drop the entry would be slow and depends on timing. The better fix is to give this test's server a version nobody else uses. Config already takes a version argument, so I pass "'7.7'"; the inner quotes are presumably needed by whatever consumes that config value. On the client side I set ConnectManager.Instance.CurrentVersion to "7.7" just before SetDirectServer and ProceedDirectConnectToServer. Without that, the direct connect would probably be refused for a version mismatch. I should check how CurrentVersion is restored for later tests. It may need a reset in Dispose, or it may be reset when the scene reloads.

The wait after loading the Menu dereferences Stuff.Singletone straight away. During the first frames the singleton may not exist yet, and the predicate would throw instead of returning false. Checking Stuff.Singletone first, with Unity's implicit bool, makes the wait tolerate that window. StepUntil probably lets exceptions through rather than treating them as false, which is why this guard matters.

In the training test, the current code calls controller.AddInput with Attack set and LookPos set to camera.forward. It does this twice, with a fixed 0.25-second pause between the shots. That skips the real input mapping, so a broken binding for the fire button would go unnoticed. I'll use the engine's console command "axis Mouse0 1" to hold the button, then wait for the ammo text to reach "29/90" and then "28/90". The fire rate now sets the spacing between shots, so the fixed pause goes away.

A held button brings an edge case. If an assertion fails while Mouse0 is still at 1, the axis would stay held for whatever runs next. So I release it with "axis Mouse0 0" in a finally block. Holding the button also means more than two shots could fire. The kill assertions come after the release, and the target dies after two hits and is then inactive, so a third shot should not change the outcome. The ammo count may end lower than 28, but nothing checks it after that point. I'll update the job-44 comment to say the rifle fires while the typed fire button is held.

What the tests should pin down: the Play path must never select a leftover server from the selection test, and the avatar must spawn with the selected character and skin. In training, holding the real fire button must spend one round per shot, and two hits must kill the target, which then respawns on its point.